The hierarchies tree in the local cube generation wizard does not compile because its node image code names enum members and an image-collection accessor that do not exist. Dimension and attribute nodes should again show the right icons: regular and time dimensions, and key, parent-child and regular attributes. The tree must build and render with its images.

The node class in the hierarchies tree chooses an image index from the source dimension's type and the source attribute's type. It returns 5 and 3 for two dimension cases and 8, 7 and 9 for three attribute cases, then looks the index up in the tree's image collection. The case labels use names such as DimensionType.regular, DimensionType.Matrixn, AttributeType.dimension, hierarchy and property. The lookup calls HierarchiesTree.ImageCollectionGet. None of these match the real types. The dimension type is the AMO Microsoft.AnalysisServices.DimensionType, with Regular and Time. The attribute type has atKey, atParentChild and atRegular. The tree's accessor is GetInternalImageCollection.

I keep the index numbers and map the cases the same way the sibling dimensions tree does: Regular→5, Time→3, atKey→8, atParentChild→7, atRegular→9. I fully qualify DimensionType because a bare name could bind to a different type. Only the call is renamed. The comment above it still names ImageCollectionGet and probably needs the same fix. The accessor names differ between the trees, so I use each tree's own. A test should check that each of the five types gets its index and that any other type still returns the fallback.